The 2D canvas settings code does not build. It compares and assigns display options using the names All and None, but the canvas settings option type only offers Always, Selected and Hide. Other canvas and setup-schedule code has the same problem with On/Off and ShowAll/ShowNone. Until these names match, the canvas cannot compile. That blocks the material-movement, default-collection and precedence display options. Every place should use the option type's real values, and each option should keep its current meaning: showing everything, showing only for the selection, or hiding.

This class has several canvas options: the system and user material-movement options, the user default-collections option, and LocationPrecedences. All of them are typed as CanvasSettings.SettingValues. That enum declares Always, Selected and Hide. The code here still refers to SettingValues.All and SettingValues.None, and neither exists, so none of these comparisons or assignments compile. The fix is a rename by meaning: wherever the code means "show everything" it should say Always, and wherever it means "show nothing" it should say Hide. Selected already matches and stays as it is.

The DisplayedMaterialMovement getter merges the system and user options. If either is the show-everything value, the result is that value. Otherwise, if either is Selected, the result is Selected. Otherwise nothing is shown. After the rename the precedence is Always, then Selected, then Hide. For example, a system value of Hide with a user value of Selected still yields Selected. Initialisation always resets LocationPrecedences to the show-everything value, which becomes Always. In the context menu, each check item is checked when the user option equals the value its click handler assigns. For material movement that value is Hide, so the checked state and checkShowMaterialMovement_ItemClick both change to Hide and stay paired. The default-collections check item also moves to Hide. The default-collections click handler changes in the same way: Always goes to Hide, and anything else goes to Always only when canHide allows it.

One alternative is to add All and None back to the enum as aliases of Always and Hide. I prefer not to. Aliases give one value two names, which confuses anything that enumerates or names the values. Using the real member names keeps one spelling per meaning. The enum also gains a new member that this class does not use yet. That member must not change the getter's fall-through: anything that is neither Always nor Selected still resolves to Hide, and I leave that as it is.

Other code needs the same treatment. The canvas sync code compares against On and Off; these map to Always and Hide. The setup-schedule canvas assigns ShowNone and ShowAll; these map to Hide and Always. The comments in this class still speak of "All" and "None". They are only wording, but I will check them so they don't mislead. The project probably has more references to the old names, and I need to look for those until the build is clean.

Tests should cover the DisplayedMaterialMovement combinations:
- Always on either side wins.
- Selected on either side wins when neither is Always.
- Hide and Hide yields Hide.

Further tests should check that:
- Initialisation leaves LocationPrecedences at Always.
- The menu check states follow the user options.
- The default-collections toggle goes from Always to Hide, and goes back to Always only when canHide is true.